The read loop in the agent has two places that react to a failed read by notifying the disconnect and then tearing the connection down, each with its own copy of the same try-lock block. The copies can drift apart, and the reason for the non-blocking lock is written down nowhere. The failure handling should live in one place and explain why it never waits for the lock.

Today, when a read fails, the loop calls NotifyDisconnect with the function and presentation name. It then takes Monitor.TryEnter(this) and, only if it gets the lock, calls Disconnect(true) and releases the lock in a finally block. This happens in two places: inside the loop before the break, and in the failure path right before the outer finally. The two copies are identical. A later edit could change one and miss the other, and nothing explains why TryEnter is used instead of a blocking lock. My reading is that Exit, the idle watchdog or Initialize Connection may already hold the lock while tearing the connection down, and their Disconnect may be aborting this reader thread. A blocking wait here could then deadlock or hang, so skipping is correct.

I'll move the block into one private helper that both sites call, and put a comment on it that states this reason. NotifyDisconnect stays at the call sites, and behavior should not change at all. A test should check that a read failure while the lock is free still runs Disconnect(true), and that a failure while another teardown holds the lock returns without blocking.